Validation of the SQL connection settings fails with an unhandled error whenever a numeric field holds text that is not a whole number, such as "abc", "15.5", or a number too large for a 64-bit integer. This affects the connection timeout, connection lifetime, retry count, retry interval, min/max pool size and packet size fields. Instead of the user seeing the usual "value must be between …" message, validation stops with an exception. Such input should be reported through the same messages as any other out-of-range value, so that users can correct it.

Each numeric check in the validation routine turns the field text into a number with Convert.ToInt64 and then compares it with fixed bounds. The existing comment says this directly: Convert.ToInt64 throws FormatException for non-numeric text and OverflowException for values beyond the Int64 range. The surrounding IsNullOrWhiteSpace guards only keep out blank fields, so anything else a user types reaches the conversion. One stray letter in Connection Timeout is enough to throw out of Validate instead of adding to the validated string, and the caller never sees the other messages that the method had collected.

The same pattern repeats for the timeout, lifetime, retry count, retry interval, pool sizes and packet size. Most of them also call Convert.ToInt64 two or three times on the same text. I could wrap the whole method in try/catch, but then a single bad field would hide the messages for the others, and I could not tell which field failed. I want a small private static helper that takes the text plus a min and a max. It uses long.TryParse and reports the value as out of range when parsing fails or when the number falls outside the bounds. This folds "not a number" into "out of range", which is how the messages already read ("must be between 0 and 2147483647 seconds", and so on). Each call site collapses to one readable condition, and the bounds stay exactly as they are today: 0 to 2147483647 for timeout and lifetime, 0 to 255 for retry count, 1 to 60 for retry interval, and 512 to 32768 for packet size.

Two checks need more than a range test. For the pool sizes, the comparison is between two fields: Min must be strictly below Max. I first run both through the helper with long.MinValue and long.MaxValue as bounds, which amounts to a "does it parse" test. Only if both parse does the existing Convert.ToInt64 comparison run. The || short-circuits, so the conversion is never reached for bad text. For packet size, I put the range check first and the modulo-8 test after it, so the conversion again runs only on text that already parsed.

On parity: long.TryParse(string) and Convert.ToInt64(string) both parse with integer number styles and the current culture. Leading signs and surrounding whitespace therefore behave the same as before, and every input that used to validate cleanly still does. Decimals like "15.5" and values past the Int64 range now produce the field's message instead of an exception. One rough edge remains. A non-numeric pool size gets the "Max Pool Size must be greater than Min Pool Size" message, which is a little indirect, but it still points the user at the right pair of fields, and that is far better than a crash.

I update the existing comment above the timeout check so it describes the new behaviour rather than the exception it used to warn about. The two example comments, for the pool sizes and for packet size, remain true and stay as they are. Nothing outside the validation routine needs to change, because the method still returns the same string of messages.

Tests should feed each field the text "abc", "15.5", a value such as "99999999999999999999", and, except for the pool sizes, a negative number. Each must produce its specific message and no exception. Boundary values need coverage too: 0 and 2147483647 pass for timeout, 2147483648 fails, 0 fails for retry interval, and 60 passes. Packet size 4096 passes, while 4100 and 256 fail. Pool sizes 0 and 100 pass, 10 and 10 fail, and "x" with 10 yields the pool message. Finally, a test should show that one bad field does not stop the messages for other bad fields from appearing in the same result.